In the disintegration routine, two explanatory comments sit in the wrong places. The one about how the int cast truncates the emission count appears above the emitter instantiation, and the one about vertex index bounds and jitter scaling appears above the transform assignment. Each should sit next to the statement it describes, so readers are not misled.

Disintegrate instantiates the particle prefab as a ParticleEmitter. It picks an emission count with a float Random.Range cast to int, caches transform in t, then loops to place each particle at a random mesh vertex plus a small random offset. The comment about truncation, where a 10-to-20 range yields 10 to 19 and 20 only on an exact maximum, currently comes before the Instantiate call. The comment about the int Random.Range excluding its upper bound, and about the 0.1 jitter being applied in local space before TransformPoint, comes before "Transform t = transform". Both are accurate, but a reader naturally attaches them to the wrong line.

I'll move the truncation note under the "How many particles to generate?" comment, directly above the emission line. I'll put the index and jitter note inside the loop, under "Generate a vertex in the machine at random.", directly above the TransformPoint line it explains. I'm not rewording the comments or touching any code, so behaviour is identical and there's nothing new to test. The only thing to check is that the file still compiles with the comments in their new places.